When the DZ client fails to initialize or rejects its initial parameters, the dialog shows a connection error but keeps the half-initialized client. Later calls see a non-null client and use it instead of retrying. A failed connection should leave nothing behind, so the next call starts over.

Right now the setup routine creates m_dzClient and clears m_disposed. It calls Initialize and then SetInitialParameter. If either fails, or if errorCode is non-zero, it shows MSG_ID_CONNECT_ERROR and returns, but m_dzClient stays assigned. The existing comment already says so. Callers that only check for null will go on using a client that never connected, and they never try again. Since m_disposed is cleared before Initialize, DisposeDzClient can already release the client on this path. So the simplest fix is to call it after each error message. That way the failure path uses the same teardown as normal disposal, rather than just setting the field to null and possibly leaking the underlying resource.

Both failure branches need the call: the Initialize one and the combined SetInitialParameter / errorCode one. The comment should be rewritten to describe the new behaviour. Sibling dialogs build their clients the same way and need the same treatment. A test should check that after each kind of failure m_dzClient is null and a second call builds a fresh client.